The Google Play purchase manager cannot act as the game's in-app purchasing service. A purchase is not handed back with its receipt data and signature, so the game's server cannot check it, and nothing marks a purchase as unverified until that check is done. A completed purchase should also count exactly once in the purchase history.

Today the manager subscribes to the GoogleIABManager events only for its own bookkeeping. On a successful purchase it clears _currentPurchaseProductId, calls AddToPurchaseHistoryQuantity with 1, then calls SignalPurchaseSuccess. I want the service side (its async Purchase, the unverified receipt list, owned products, verification status) in a separate file. So I make the class partial and subscribe two extra handlers: one for purchaseCompleteAwaitingVerificationEvent, which carries the JSON and signature, and one more for purchaseFailedEvent, next to the existing failure handler.

According to the comment I am adding, SignalPurchaseSuccess adds the pending quantity to the history. So in the success handler I set _pendingQuantity to 1 rather than adding to the history directly, which would count the purchase twice. I still need to check that the base class really adds _pendingQuantity and resets it. A test should pin down that one purchase leaves a quantity of 1. It should also check that a failed purchase completes the pending async as Failed and frees it for the next purchase.